Widening a Null day-time interval to a wider interval type gives the wrong answer today. Converting TdIntervalSecond.Null to TdIntervalMinuteToSecond, or TdIntervalHour.Null to TdIntervalDayToSecond, yields a zero interval that prints as " 0:00" or " 0 00:00:00" instead of a Null. A missing value turns silently into a real zero duration, so callers cannot tell it from an actual zero. Every widening conversion among the day-time interval types should give the Null of the target type when the source is Null, as the year-month interval types already do.

The implicit widening operators on the day-time interval types pass the source's raw timespan into the target constructor. TdIntervalMinute and TdIntervalHour do this with no IsNull check at all, so a Null source goes in as its stored span, which is zero. TdIntervalSecond already branches on IsNull, but only to avoid reading Scale, which refuses a Null. Its Null branch still builds a fresh target from the timespan alone, and the comments say outright that the null flag is not carried over. The current tests even assert the zero strings, such as " 0:00" for a Null second widened to minute-to-second.

The fix is for each widening operator to return the target's static Null when the source IsNull and to keep the current constructor call otherwise. I could instead teach the constructors to carry a null flag, but using the existing Null values is simpler and matches how the year-month types convert. It also means Scale is still never read on a Null, which the TdIntervalSecond path depends on. The change has to cover every source type. TdIntervalSecond, TdIntervalMinute and TdIntervalHour are the obvious ones, but TdIntervalDayToMinute, TdIntervalMinuteToSecond, TdIntervalHourToSecond and probably TdIntervalDay need the same guard. I still need to check that nothing downstream relied on the zero result. The comments about zero also need rewriting, including the one on the TdIntervalDayToHour conversion.

The tests should replace the zero-string assertions with IsNull checks on each pairing. That means second to minute-to-second, hour-to-second and day-to-second; minute-to-second to hour-to-second and day-to-second; hour-to-second to day-to-second; day-to-minute to day-to-second; and minute to hour-to-minute. The existing tests that show scale being kept on non-null widening should stay as they are.